The tests that host the map page and the GPS playback control directly, without going through login, leave the logged-in server unset. The map page builds its address from that server, so these tests should first set up the server the way a real login does.

Two tests build their controls straight away: one makes a Form and calls UISync.Init, the other creates a UC_GpsBackPlay before any form exists. Neither sets Utils.oCureLoginModel, and in the real program the login sets it. The map page probably reads that model's IpAddress to name its server. Without it, the page has no server to point at, or it fails on a null model. The program-level tests in the other file log in as "admin" and so never hit this. I could make the production code fall back to a default host when no login has happened, but that would hide a real precondition. It is better for the test to create the state that login creates.

So at the start of each of the two tests I assign a ServerModel with IpAddress "127.0.0.1" and UserName "admin". That matches the user the program runs log in as. The assignment has to come before any control is constructed, because the control may read the model while it is being built. In the playback test that means before UC_GpsBackPlay is created, not just before the Form. The model is static, so it stays set across tests. Each test sets its own, which keeps the tests independent of their run order. The tests should still pass their existing checks once the page loads against that server.